When a new package metadata variable is saved together with per-computer values, a computer whose value cannot be written is only logged, and the method still reports success. The user should be told that writing the values failed, not shown a false success.

Today the loop over each computer's metadata entries calls SaveMetadataToComputer for each entry and throws away its result. The comment says so openly: a failing computer is only logged, and the method returns true anyway. The cause is just that the boolean from SaveMetadataToComputer is never checked. One likely case is a computer assigned to a site whose server does not answer. The variable definition is still created, but its value never reaches the computer, and the dialog probably shows success because of this method's return value. I want to check how the caller handles false.

The fix is to test the result inside the loop and return false as soon as one entry fails, and to update the comment to match. I stop at the first failure instead of collecting every failure. This is simpler, and the caller only needs a yes or no. The catch is that computers after the failing one are not attempted, and values already written stay in place. I accept that for now. A test should create a computer, put it on an unreachable site, set a value through the assign-role window, and check that the create-with-metadata action reports the failure. It should also restore the site afterwards.